The generated proxy methods, including both `VkVertreterIndexExists` overloads, declare their boolean return type with `ClientTypeId.tBoolean`. That name probably does not match the boolean member of the referenced Caché client library's `ClientTypeId`. I want these proxies to build again and keep returning `bool?` from their server calls.

Both `VkVertreterIndexExists` overloads get a method signature from the connection and set its return type to `ClientTypeId.tBoolean`. The first overload then marshals the `Vertreter` key with its type. The second overload does the same and also passes an argument as output, so the server can write the matching value back. The boolean return type identifier is probably spelled `tBool` in the client library we reference, so `tBoolean` breaks compilation. The same call appears in many other proxy classes, and they all need the same rename.

I am not casting a raw integer or adding a local alias for the old name. The enum member keeps the code readable and keeps it tied to the library's own definition. The return type must still match the `CacheBooleanReturnValue` cast, and the rename keeps that pairing intact. A test should call both overloads against an existing key and a missing key, expect `true` and `false`, and check that the output argument is filled.